When merging chapter PDFs into the bid file fails partway through a root, whether from running out of memory or from any other error, the Aspose document created for that root is never released. It stays in memory after the error dialog is shown. Repeated attempts therefore pile up unreleased documents, and memory was already the likely cause of the first failure. A failed merge should free the in-progress document before the error is reported, so that a retry starts clean.

Inside the ShowMsg delegate, each root gets a target document from AsposePdfHelper.CreatePdf(). The chapter files are merged into it and saved, and only then is generateDoc disposed and EmptyMemory.ClearMemory() called. If anything throws between creation and that dispose, control jumps to the OutOfMemoryException or Exception handler. Those handlers only log, show FrmMessage and return false. generateDoc is scoped inside the try, so the handlers cannot reach it, and the document leaks. That hurts most in the OutOfMemoryException case, since the user is told to shrink the PDFs and try again while the old document still holds memory.

I considered wrapping each root's work in using or try/finally. But the existing loop disposes and clears memory explicitly at a specific point, and the early return when generateDoc is null is meant to leave earlier roots' files in place, so restructuring the loop is riskier than it needs to be. Instead I'll declare a pendingDoc variable before the try and set it right after CreatePdf. I'll reset it to null once the normal dispose has run, so the handlers never dispose a document twice. Each catch disposes pendingDoc if it is non-null before showing its message. If CreatePdf returns null, pendingDoc is null too, which is harmless. A test should force an exception during a merge and check that the document is disposed exactly once, and that a successful run never disposes it from a handler.